The system-function members of `SystemFunctionKind` now have new names. The split-curve kinds are called split-stitch, the tuck-non-loop-sunken kinds are called Nkf, and the "ComprA" Devoree kinds are called Devoree one-system. The control-data view-model code still uses the old names, so it no longer lines up with the enum and will not build.

The references need to move to the current names with no change in behaviour. Every kind must keep its present indicator icon, its white icon and its display label. Related enum renames in the neighbouring control-data items need the same treatment.

This view model switches on `SystemFunctionKind` in two places. The first picks `IndicatorIconResource` and `IndicatorWhiteIconResource` for each kind. The second picks the `LanguageStrings` entry used as the repository display text. Both switches still name the kinds `SplitCurveFront/Rear/FrontAndRear`, `TuckNonLoopSunkenFront/Rear/FrontAndRear` and `ComprADevoreeSystemFront/Rear/FrontAndRear`. The enum members are now `SplitStitch*`, `Nkf*` and `DevoreeOneSystem*`, so these case labels no longer resolve. The new names match the wording the display strings already use: `RepositoryItemDisplayTextSplitStitchFront`, `RepositoryItemDisplayTextNkfFront` and `RepositoryItemDisplayTextDevoree1SystemFront`. The rename probably brings the code vocabulary in line with what users already see.

The fix is to point each case label at its renamed member and leave each branch body as it is. I considered adding obsolete aliases under the old names so this code could stay untouched. That would keep two names for every kind and hide the fact that the labels and the enum once disagreed. A straight rename at each use is cleaner.

The string identifiers stay as they are. These are the icon resource keys, such as `StitchSplitCurveFrontCd16` and `TuckNonLoopSunkenRearCd16`, and the `LanguageStrings` members. They are keys into resources and translations. Renaming them would mean changing those resources too, which is outside this task, so "SplitCurve" stays inside the icon names even though the enum member is now `SplitStitch`.

Some details of the current mapping must survive. The three Devoree kinds use resource names that already end in `_White`, so both icon properties get the same resource and no suffix is appended. The other kinds append `_White` to build the white variant. In the display-text switch, the Nkf and Devoree kinds take their labels from the `ControlDataComb` entries, not from the `ControlDataSystemFunction` ones. A careless edit could swap those groups, and that has to be avoided.

I should also check that the renamed members kept their underlying numeric values. Saved pattern data probably stores these kinds as numbers, and a reordering would silently change what old files mean; the enum definition still needs a look for that. The same kinds are listed in another switch that hands each kind its own data instance, and that list needs the new names too. The same kind of rename affects other items:
- `TransferSeparateKw` now uses `Off`, `LayerOpen` and `LayerCovered`.
- `TakeDownMain` now uses `Index` and `W0` in place of `TableIndex` and `Value`, in both the setters and the display logic.
- Two repository elements must reach the factory through `ViewModel.Factory`, so their item lists resolve again.
A full-solution build is the real check that nothing was missed.

A test should fix the mapping for each renamed kind to the icon resource, white icon resource and label key it has today. In particular, each Devoree kind should have a white icon equal to its normal icon, and the Nkf kinds should resolve to the `ControlDataComb` Nkf strings. For the take-down item, a test should confirm that writing a value sets the `W0` instruction and writing a key sets `Index`. The display-with-value text should still be the W0 label followed by the number.